In SendLastLock, the local counter that tracks how many items the player has unlocked has the meaningless name `num`, which hides its purpose. The same vague naming appears in other Soda scripts. It should have a descriptive name, with the surrounding comments updated to match, so the unlock-analytics logic reads clearly. Behaviour must stay exactly the same.

SendLastLock starts a local `num` at 1. When the key has not been purchased before, it either creates the "SodaHasPurchase" entry with value 1 or reads the stored value, adds one, and writes that back. When the value equals exactly 32, it sends the 全部道具解锁游戏次数 event with CompleteGameTime. The variable is really the running purchase count, and the comments even have to explain what `num` holds. I'll rename it to `purchaseCount` and update the comment that mentions it.

This is a pure rename. The stored key, the `== 32` check, the event argument and the branch structure all stay as they are. A wider cleanup, such as replacing the literal 32 or the repeated key string, would be a separate change. Related scripts get the same treatment at the same time: the lerp factor in LateUpdate, the string-comparer flag, and the aspect scale. Those are also behaviour-neutral. Any existing test should still pass unchanged: the event fires only on the call where the count becomes 32, and the count never moves for an item that was already purchased.